UI forms are opened and closed by typing their names as raw strings at every call site, for example "UIShopTime" and "UIMainCity_Award". A misspelling compiles fine and only fails at runtime. Form names should be referenced from one shared, compiler-checked place.

In UIShopTime, the close button handler calls CloseUIForms("UIShopTime"). The purchase path calls ShowUIForms("UIMainCity_Award") before it sends the "LevelAward" message. UIShop, UIMainCity_Award, UIMainCity_Achieve, UIMainCity_UI, UIMainCity, UILevel_Tile and GameAds repeat the same names as literals. If one copy drifts from the registered form name, UIManager probably fails to find the form, and nothing reports it at compile time. I'll move these names into members on the existing Const class, such as Const.UI_UIShopTime and Const.UI_UIMainCity_Award, and reference them everywhere. I prefer this to an enum, because UIManager's ShowUIForms and CloseUIForms probably take string names, and constants keep those signatures unchanged. The canvas tag lookup in UIMainCity gets the same treatment.

Each constant's value must equal the old literal exactly, so runtime behaviour stays the same. The button-event names such as "btn_Closed" and message keys such as "LevelAward" stay as they are for now. Any unlisted call sites still need a search. A test should check that each constant matches its prefab name and that opening and closing each form still works.